The test helper Answer, which answers the message box an action shows and returns its text, cannot reliably close that box with the requested reply. Tests that expect a message, such as VALIDER's or ENREGISTRER's warnings, can stall on an open box. It should close the box with the given reply every time.

Right now Answer starts a 50 ms timer. When the timer finds the box, it stops itself and reads the first private String field as the box's text. It then looks for a Button among the box's controls whose DialogResult equals the reply, and calls PerformClick on it. This depends on the box having a button that carries that DialogResult. If no such button exists, probably because the box's buttons don't carry one, First throws inside the Tick handler. By then the timer has already stopped, so the modal box stays open and the test stalls.

Setting the box's own DialogResult to the reply closes a modal form directly and does not depend on its buttons, so I'll do that instead of searching for a button. The text capture stays as it is. The returned text should still be Nothing when no box appears. The new Création and Accueil tests should pin this down: an empty ENREGISTRER returns its warning, and VALIDER returns its messages with the OK reply, without hanging.